The migration step that strips TabIndex during migration today only clears it from the graph legend parts (PlotLegend, CursorLegend). Platform drawing elements such as Label and Canvas keep a stale TabIndex after migration, even though they should no longer carry one. Ordinary controls like NumericText must still keep their TabIndex. The migrated output should be clean and consistent with what the target format expects for drawings.

Right now the tab-index removal mutation matches only graph parts in the controls namespace: PlotLegend and CursorLegend lose their TabIndex, while NumericText keeps "[int]6". Drawing elements in the PlatformFramework namespace, such as Label and Canvas, are never matched, so their TabIndex survives migration. The fix is to widen the set of element names the mutation matches to include those drawing types. It must be keyed by namespace plus local name, and not by local name alone, so an unrelated control whose name happens to collide is not caught by mistake. I would rather extend the explicit list than strip TabIndex from everything outside the controls namespace, because that broader rule could silently drop tab order from real focusable controls.

The existing test becomes RemoveTabIndexMutation_RemovesTabIndexFromGraphPartsAndDrawingsOnly. It builds a SourceFile whose default namespace is the PlatformFramework namespace and adds a Label and a Canvas with TabIndex values. It checks that the TabIndex is gone from the two legends, the Label and the Canvas, and that NumericText still has "[int]6". This pins both sides of the rule: removal where it belongs and preservation elsewhere. Other drawing types probably belong in the list too, and that still needs a look.